The process wrapper misbehaves in several ways. Closing one helper kills every process with the same name, including helpers owned by other instances. Stopping by name gives up at the first process that refuses to die. A run that isn't waited on appears to start more than once and loses its output. A run that times out is left alive, and a start that fails probably keeps retrying. Each run should start once, time out cleanly and touch only its own process.

Right now `StopProcess` wraps the whole `foreach` in a single try, so one `Kill` that throws (for example, because the process already exited) leaves the remaining processes running. I'll move the try inside the loop. `Close` calls `StopProcess(_myRunPro.ProcessName)`, which takes down every process with that name, not just ours. It also reads `HandleCount` and `HasExited` unguarded, and those can throw `InvalidOperationException` once the process object has been closed. I'll kill only `_myRunPro` and catch that exception. Killing by name stays available for callers who really mean it.

In `RunProcessAsync`, nothing leaves the surrounding loop when `waitExit` is false, so it probably goes round again. The `finally` also calls `_myRunPro.Close()` on a process we want to keep talking to. I'll break out when not waiting and close only when waiting. `WaitForExit(timeoutms)` returning false should kill the process. An exception should be logged and then break, so a bad path doesn't retry forever. A test should check that an unwaited run leaves exactly one process that still answers `WriteLine`, that a short timeout kills it, and that a failing start returns.